Form1 cannot build or run as it stands. It still depends on Windows Media Player, InputSimulatorEx and a display-resolution utility. Also, the handlers and helpers that the designer and the rest of the form call for editing the game list are missing.

Users need to be able to:
- scan for games, tick or untick them, and save the result to GamesList.config;
- add a single game by hand;
- page forward and back through the game buttons;
- dismiss notices with a click;
- drive the mouse with the gamepad while the console is minimized.

The display mode should come back after a game changes it. All of this should work without those external libraries.

Right now the file imports WMPLib, InputSimulatorEx, InputSimulatorEx.Native and VideoDisplayUtilityChangeResolution. The parts of the form I am working on can do their work with plain Win32 calls and File I/O, so I want those imports gone. The new tests drive Form1 through reflection by handler name: LoadGamesButton_Click, AddGamesButton_Click and PopulateGameList. They also read the gamesToAdd field. The gaps are therefore concrete: the designer wiring and the tests expect methods that the form does not yet define.

GamesList.config is one line per game, with the exe path as the first comma-separated field. WriteGameStats rewrites a line as path,lastPlayed,timePlayed, matching on Split(',')[0] case-insensitively while holding the logFile lock. I will follow the same convention.

RemoveGames will use the same lock and matching. It filters out lines whose first field is in an OrdinalIgnoreCase set, and it returns early when the file does not exist. AddGames will build a set from ReadLoadedGames and append only paths that are not already saved. Using saved.Add as the filter also drops duplicates within the batch itself. I could rewrite the whole file on every add, but appending leaves the stats on existing lines untouched and is simpler. WriteImage saves a cover as <name>.png and returns false instead of throwing.

For the tick list, the ItemCheck handler first removes any pending entry for the item's path, taking the path from BuildExeFullPath, from both queues. It then queues an add only when the item is checked and the game is not saved yet. It queues a remove only when the item is unchecked and the game is saved. This way, ticking and then unticking a new game leaves nothing queued. The handler must skip work while _suppressListViewCheckEvents is set; otherwise the ticks PopulateListView puts on saved games would queue adds. AddGamesButton_Click applies both queues, shows any exception in a message box, and then closes the list. Closing hides the list controls and rebuilds the buttons via InitWorker4. LoadGamesButton_Click clears gameFinder so that DoWork2 scans again. The '+' button opens an exe picker and adds that one path.

Paging moves the current page onto prevSetOfGames or back to the front of nextSetOfGames. Going back shows the last full page of the previous set. Page size is the number of columns that fit the screen width, times the rows that fit the height minus one, each clamped to at least 1.

ConsoleLoop2 is the gamepad mouse. It polls with a dead zone of 20 and moves the cursor along whichever left-stick axis is pushed further. The right stick scrolls, using Z/RotationZ for PlayStation pads. The mouse buttons go down or up only on a change of state, and nothing happens while gameInProgress is set. Some window managers minimize late, so the loop ends on the transition back from minimized rather than on "not minimized". mouse_event sits in its own try, and the whole loop swallows a lost pad or a closed window. RestoreMonitorSettings calls ChangeDisplaySettings(IntPtr.Zero, 0), which resets the display to the registry mode and replaces the resolution utility.

I also want to rename RunOnUiThread's parameter from synchronous to wait, so callers read as "wait: false". Any caller that passes the old name as a named argument needs a look, and so does every remaining use of the dropped libraries elsewhere in the project. The tests should pin down several things. A scanned, ticked game should end up as exactly one line in the config, gain a button, and have the list hidden afterwards. Rebuilding the list should queue nothing. Ticking a new game should queue an add, and unticking a saved one should queue a remove.